In the measurement's Dispose method, a local string named itemCount holds the formatted per-item text while the class also has an ItemCount property. The two names differ only in case, which makes the method easy to misread. The local should get a name that clearly describes its content.

Dispose stops the stopwatch and builds an optional suffix. When ItemCount is non-zero, it computes nanoseconds per item and formats a string like " (N items in X.XX ns/item)". It then writes the MeasureResult line with the elapsed time, that suffix and testName. The suffix lives in a local called itemCount. In C# that is legal alongside the ItemCount property, but the reader has to keep checking case to tell the int property from the text.

I am renaming only the local, to itemCountText, because it holds text. Renaming the property would reach callers that set ItemCount, and that is a larger change. The output format, the zero check and the division stay exactly the same, so the printed line is unchanged for both cases. A test, if any, should check that the output is still identical with and without ItemCount set.